The test helpers that query rows and execute statements against the current test database each build their own connection string, open a Mono.Data.Sqlite connection, create a command and bind the positional @0, @1 … parameters. The two copies of this setup can drift apart. Any later change to how tests reach the database, such as connection options or parameter binding, would have to be made twice. The setup should live in one place, and both helpers should behave exactly as they do today.

Right now `Rows` and `Execute` repeat the same block. Each builds a `SqliteConnectionStringBuilder` on `DataContext.DatabasePath` with Version 3, opens a `SqliteConnection`, creates a `SqliteCommand`, and adds one `SqliteParameter` named "@" plus the index for each argument. The only difference is what happens to the command. `Rows` runs `ExecuteReader` and turns each row into a `JObject`, storing a JSON null for DB nulls and `JToken.FromObject` otherwise. `Execute` calls `ExecuteNonQuery`. That duplication is the whole problem.

I'll pull the connection and command setup into one private static method. It takes the sql, the args array and an `Action<SqliteCommand>` callback, and it disposes the connection and command the same way they are disposed now. `Execute` becomes a one-line call that passes `ExecuteNonQuery`. `Rows` keeps its reader loop inside the callback and adds to a list captured from its own scope. An `Action` is enough here. A generic `Func<SqliteCommand, T>` returning the result would read slightly cleaner for `Rows`, but `Execute` throws away the affected-row count anyway, and one non-generic signature keeps things simple. Passing `args` as a plain `object[]` keeps the public `params` signatures unchanged for callers.

Edge cases: an empty args array still binds nothing. The reader loop uses its own `i`, and inside a lambda that does not clash with the parameter-binding loop, which now lives only in the helper. Exceptions still propagate through the `using` blocks, so disposal order stays the same. Tests should show that `Execute` followed by `Rows` round-trips parameterised values, including a null column coming back as a JSON null.